After offline sales are uploaded, the sync dialog quietly signs the user back in using a password read from local storage for the user id in the claims. It should stop doing that. Once the upload succeeds, the dialog should ask the user to enter their password to resume the shift, and it should close after a successful manual sign-in. A test should confirm this flow end to end.

Right now `SyncData` in `OfflineSync` uploads with `SyncOfflineData` and sets `NeedToLogin` so the dialog moves off SYNC. It then tries a silent re-login. It builds a `userAuth` from the device info, the user id in the claims, and `_HelperMethods.GetPassword`, with `ByPassSessionValidation` set, and calls `_authService.ReLogin`. The auth dialog only opens if that attempt throws. The user should type the password instead. So after the upload I drop the whole try/catch and call `ReloginButton?.OpenAuthDialog()` directly. A successful sign-in comes back through the lock button's OnClick into `ReLogin`, which means I don't need a second path for re-entering. I also update the doc comments on `SyncData` and `HandleLogout` to match the behaviour. The component now implements `IDisposable`, so its cleanup probably needs a look too.

The test belongs in `SyncControllerTests` and runs on the online terminal. It logs in, adds a sync log through `HelperMethods`, renders `OfflineSync`, and clicks SYNC. It then waits for "Re-Login to continue Shift" to appear and checks that every sync log is marked synced. That second check shows the upload finished before any login was attempted. Next it types user ID "1" and password "1111", clicks Submit, and waits for the `.e-dialog` to go away. That pins down that a manual login closes the dialog. The waits are generous because the upload and the sign-in run asynchronously.